Turning off camera synchronization has no effect today. CameraChanged messages still move the active 3D view even after EnableCameraSynchronization sets the flag to false. Incoming camera updates should be applied only while synchronization is enabled, so users can keep their own view.

The field m_enableCameraSync is set from EnableCameraSynchronization, and its own doc comment admits that CameraChanged messages are handled whatever it holds. In the message handler, the only condition before deserializing MessageCameraChanged and reorienting the view is that docUI.ActiveGraphicalView is non-null and its ViewType is ThreeD. So the flag is stored but never consulted, and disabling sync does nothing. I'll add m_enableCameraSync to that same condition and put it first, so a disabled sync skips the work. When the flag is false the message is dropped rather than deserialized or queued. That matches how non-3D views are already ignored. I'll also update the doc comment to say messages are handled only while the flag is true.

I prefer gating at the point of handling over stopping the sender or unsubscribing. The flag already exists for exactly this, and the existing 3D check sits there too. One edge case is the flag's default of false: camera messages are now ignored until EnableCameraSynchronization turns sync on. I still need to check that callers actually enable it where sync was relied on before. A test should confirm that a CameraChanged message leaves the 3D view unchanged when the flag is false and reorients it when the flag is true.